The game's test suite and the host scene builders only compile when the VALSARA_FULL symbol is defined. Without it, the save, shop, speed-up and cloud-transfer tests never run. These tests should always build and run. A few assertions are too weak or time things wrongly, and they need tightening so the always-on suite actually guards saving, shop setup and buying.

This file is wrapped in a VALSARA_FULL conditional, so in a normal build none of these tests exist. I am dropping the guard here and in the sibling test and host files. That includes the common-frame region in SceneKit and the camera scene's fallback that tags the ortho camera as MainCamera when the symbol is missing. With the guard gone, the tests run every time and some of their quirks show. In the save round-trip test the stopwatch starts only after Commands.Quit(). Any away-time check then leaves out the time spent quitting, which probably understates it. I am moving StartNew ahead of Quit so the measured absence covers the whole shutdown.

The fresh-progress test checks that there are 20 shop items, but not that each item is usable. I am adding an assertion that every UserShopItems entry has at least two related charas, via GetRelatedCharaDataModelsByItemId. For the buy-failure test, `fails` is probably a List<BuyItemFailType>. Writing the expected value as a list of the same type makes Assert.Equal compare like with like. Otherwise xUnit might not treat an array and a list as equal. Nothing else here should change behaviour.